The cheque-change request builder still has leftover region labels like "Code Customization Point 1 - (Allocation of some basic properties...)" and "Code Customization Point 2 - (Allocation of purdetails to chrRequest)". They do not describe what each block builds, and "purdetails" is unclear. Rename the regions so a reader can tell at a glance what each one fills in, with no change in behaviour.

The method builds a ChangeChequeRequestType and fills a ChequeRequestType, chrRequest, in two regions. The first creates CustomParameters, which is always created even when the input list is null, and sets things like ServiceID, shop fields, ShopInvoiceNumber and TourGuideNumber. The second builds PurchaseDetails, one ReceiptType per entry in AmountsI, and probably goes on to set the refund target, traveller and VAT-off parts. The current labels read like hooks from a template and say nothing about this content, so I will rename the regions after what they populate: basic cheque properties (custom parameters, ServiceID, shop) for the first, and purchase details, refund target, traveller and VAT off for the second. I still need to check the second region's body to confirm the new name lists everything it covers.

This is comment-only work. Region directives do not affect compilation, so nothing needs a new test beyond confirming that the build still succeeds and existing tests still pass. The same cleanup is going on in sibling files, where the ticket-number comments about TravellerInformation and regfileid and the "workaround" note on the XML declaration are being replaced with plain explanations. I will keep my wording in the same neutral style.